Several blob storage helpers crash with a null reference when the blob or directory they look up cannot be obtained. Copying, deleting a blob and listing subdirectories should fail gracefully instead. Copy and delete should report false, and listing should give back nothing.

In the copy path, once the directory branch is skipped, fromBlob is used directly for StartCopyAsync. DeleteBlob calls DeleteIfExists on whatever GetBlob returns. ListDirectories iterates folder.ListBlobs() on the result of GetDirectory. GetBlob and GetDirectory can probably return null when the lookup fails, so each of these callers dereferences null and throws. I'll check those two helpers to confirm when they return null.

The fix is a guard right after each lookup. These methods already return bool or a list, so returning false, or an empty List<CloudBlobDirectory>, fits their existing contracts better than throwing a custom exception. It also avoids changing GetBlob's behaviour for other callers. I only guard fromBlob in the copy method. Whether toBlob can also be null there still needs a look. Tests should cover each method when the lookup yields null: copy and delete return false, and ListDirectories returns an empty list without throwing.